Several enemy AI scripts pick a stand point on one side of the hero, AttackRange away, using the same logic. Each script names the two candidates differently, and the names are misleading. "distanceRigh" and "distanceLeft" are absolute x positions, not distances, and "Righ" is a typo. The candidates should read clearly and be named the same way in every copy, so the logic is easy to follow and compare. Behaviour must not change.

In this file, when isFindTarget is set, the code computes the hero's x plus AttackRange and minus AttackRange. It then compares the left value against GetPosGave().x, which the comments treat as the left bound, and the right value against GetPosGave().y, the right bound. A value at or past its bound is replaced with the other side. Finally it takes whichever is nearer to the enemy's x, with a tie going to left. The values are world positions, yet they are named distanceRigh and distanceLeft, and the next line introduces a real distance, pos minus transform.position.x. Those names read as if the code compares distances. Sibling scripts use _rightDistance/_leftDistance and posSpawnDistance/posSpawnDistance2 for the same idea.

I'll rename to posRight and posLeft here and use the same names in the sibling files. I'll keep every comparison, including the <= on the left bound and the y <= posRight form, and the strict < that sends ties left. A full extraction into a shared helper would be cleaner, but that is a larger refactor, so it stays out of this change. Nothing external references these locals. A test, if any, should confirm pos is unchanged near both bounds and on ties.